The public GetPageCountCab in the Cab label printer floors the page count, so a trailing partial page is dropped (7 labels in 2 columns gives 3). It should count that partial page, matching what the print loop already produces, so callers get a correct page count.

Right now the print loop computes its own page count with ceiling division, (labelsCount + _columns - 1) / _columns, and the comment there says a trailing partial page is kept: 7 labels with 2 columns gives 4 pages. Meanwhile GetPageCountCab does plain integer division, labelCount / _columns, which gives 3 for that same input. So the public helper disagrees with what actually gets printed, and any caller relying on it will under-count whenever the label count isn't a multiple of the column count.

I'll move the ceiling formula into GetPageCountCab and have the loop call it, so there's one definition instead of two that can drift. Exact multiples stay unchanged (6 labels, 2 columns is still 3), and 0 labels still gives 0. A _columns of zero would throw in either version, so that's no different. Tests should check 7→4, 6→3, 1→1 and 0→0 for 2 columns. Any other callers of GetPageCountCab will now get the larger count, so they still need a look.